When an existing ODS gas supply record is opened for editing, its stored substance name gets lost. Restoring the selected gas type wipes the saved name. The name the user entered before should stay as it was when the record is loaded.

When the view model loads an existing ODS gas supply detail and nothing is selected yet, it looks up the matching entry in GasTypeList by OdsGasTypeId and assigns it to SelectedGas. The SelectedGas setter very probably has a side effect that resets or rederives OdsGasSupplyDetail.SubstanceName, as it should when a user picks a new gas. During this restore step, though, that side effect replaces the substance name already persisted on the record. I still need to look at the setter to confirm exactly what it does to the name.

The least invasive fix is to capture SubstanceName before assigning SelectedGas and write it back afterward, only inside this initialization branch. That leaves the setter alone, so interactive gas changes still clear or update the name as they do now. Adding a suppression flag to the setter would also work, but it spreads state across the class for a single call site. Edge cases: a null or empty saved name gets written back as-is, and a gas id with no match still leaves SelectedGas null. A test should load a detail with a gas id and a substance name, run this path, and assert that both the selected gas and the original name survive.